The Mim business object reports a record type and file type that do not match the rest of the estimating objects. Every object should report the driver's common record type and the data file it actually lives in, so the Pervasive driver opens and reads the right file consistently.

Today this Mim class returns TsioRecordType.Fixed for RecordType and DataFileType.Mim for FileType. Its sibling business objects are just as inconsistent. Each one names its own record-type flavour, such as Fixed, Single, Data or SingleKeyRecord, and a per-table file type like MimSection, MimPhase or CrewSerial. The driver probably identifies the physical data file rather than the individual table, with the table chosen by the record number. These per-object values blur that line. I am normalising on one record type, Record, and on file types named for the physical files: MiWinMeansData for the Mim objects, PeWinEstimate and PeWinCrew for Pee and Pwc, ControlFile for CTL, and BoWinStandards for Bos.

I leave RecordNumber untouched, since it is what still tells records apart inside a shared file. Doing only part of this would break things, so every implementer has to move together, including files I have not opened yet. Any code that switches on the old enum values or file types still needs a look. A test should check that this class reports Record and MiWinMeansData, and that reads through the driver still return the same rows as before.